DeleteList marks the wrong LPILIST rows as 'R'. It ignores the chart, admission date and start date it is given and uses module-level OCS values instead. Deleting a patient's list entry should affect only that patient's rows for the dates the caller passed.

DeleteList takes Chart, ibYmd and Symd as parameters, but it builds chartValue, admitValue and symdValue from _ocsChart, OcsAdmitDate and _ocsSymd. Those values are escaped and put into the UPDATE that sets ll_status2 = 'R'. So the WHERE clause matches whatever patient the module state last held. When the caller passes a different chart or dates, as a batch send over several months probably does, the wrong rows get flagged and the intended rows stay untouched.

The fix is to feed the parameters into the same MySqlHelper.EscapeString calls, keeping the & "" guard against Nothing. I keep the escaping and the query shape as they are. I don't want to drop the parameters and rely on the fields, because callers clearly mean to pass explicit values. I should still check the call sites to see whether any rely on the old behaviour by passing placeholder arguments. A test should give DeleteList a chart and dates that differ from the module state. It should assert that only that patient's LPILIST rows become 'R' and that other patients' rows are unchanged.